The dacpac emitter's object model puts the Analysis Services engine namespace on the child elements it looks up and writes. That namespace is wrong for dacpac package XML, which uses the SQL Server DAC serialization namespace. Lookups with Element() therefore never match the children already in a loaded package. When a count property is explicitly set, a second element is appended next to the existing one instead of updating it, and anything newly written carries the wrong namespace. Every element the emitter reads or writes should use the DAC serialization namespace, so round-tripping a package updates elements in place.

In this class, each count property (UserDefinedDataType, UserDefinedServerRole, UserDefinedType, View, WorkloadGroup, XmlIndex, XmlSchemaCollection, PermissionStatement) follows the same pattern. It takes the mapped XElement from XmlMapping.GetXObject() and builds an XName from the local name and a namespace string. Then, only when the matching _is…ExplicitlySet flag is true, it calls xmlElement.Element(elementName). If that finds nothing, the code goes down the "is not { } element" branch and attaches a new element. The namespace string today is the Analysis Services 2003 engine URI. The comment above the first block states the requirement: namespace and local name must match the package XML exactly, or Element() misses and a duplicate child is appended. Dacpac XML lives in the DAC serialization 2012/02 namespace, so every lookup here misses.

The fix is to replace the namespace argument with the DAC serialization URI in each of these XName.Get calls, and leave everything else as it is. XName atomizes names, so equality requires both parts to match. Correcting the namespace is enough to make Element() find the existing child, and newly created elements come out in the right namespace. I could hoist the URI into a shared constant, and the repetition suggests one. But the same literal is repeated across the other model files: the merge blocks that build `xn`, the FileTable/ForeignKeyConstraint setters, and the References insert path. Those files take the literal too, so I'll keep the per-call literal everywhere. That way all sites are edited the same way and none drifts.

The cases to keep in mind come from the flag semantics, and I'm not changing those. When a flag is clear, nothing is touched, so an existing element keeps whatever text it had. After this change such an element is at least recognized by later explicit sets instead of being shadowed. Packages that earlier runs already wrote with the wrong namespace will still hold stray elements in the old namespace. This change won't clean them up, because they no longer match. That is worth noting, but migrating them is out of scope here.

Other places have to change in lockstep, or the model becomes inconsistent. The merge logic checks x.Element(xn) before copying a property such as Aggregate, ApplicationRole or AssemblyFile, and it needs the same URI. The collection code also needs it. The References insert path builds an element name. It gives namespace-less parsed XML a namespace when the XML was built in Visual Studio. It also passes a namespace to XmlEmitter.GetListElement for the wrapper list. If any of these kept the old URI, inserted items would sit in a different namespace from their siblings. I still need to search the rest of the project for any remaining occurrence of the engine URI, including the emitter helpers and any XSD or schema registration.

A test should load a small package fragment whose children are in the DAC namespace, for example one with an existing View element. It should set the View count explicitly and assert that there is still exactly one View child and that its value is updated. A second test should start without the element and assert that the appended element has the DAC namespace. A third should check that leaving a flag unset leaves an existing element's text untouched. For References, I'd insert an item and assert that its XElement and the wrapper list both use the DAC namespace.

I'd also confirm that the comments about namespace matching still read correctly once the URI changes, since they describe the rule rather than the specific value.